The user-selection engine model types now live under the Cyravex.Talnedor.Base namespace, not Tst.Base. The network-unit triggered actions still name the old fully qualified types, so the module does not compile. Point them at the new namespace and leave their behaviour unchanged.

SetNeedBraridexRemoteVisibility overrides UpdateRow with a row typed as Tst.Base.UserSelection.Engine.Model.UserSelectionConfiguratorListElement. It also declares its accessories list and its need-remote-connect option with Tst.Base-qualified types. The engine model is now referenced as Cyravex.Talnedor.Base.UserSelection.Engine.Model, for example in the new AS-i files. So the override signature probably no longer matches NetworkUnitTriggeredActionBase, and the locals no longer resolve. The fix is to requalify these names. The logic that sets accessoriesList.Visible from its Count stays exactly as it is.

I keep the fully qualified form instead of adding a using directive. The class probably qualifies these names to avoid clashes with similarly named types elsewhere, so a using could bring back ambiguity. The sibling actions need the same rewrite, and so does SetVpnExceeded's Execute, which takes a changedOptions parameter. Nothing changes at runtime. Building the project is the real check: every UpdateRow override must match the base signature. Existing visibility tests should pass unchanged.